When several players stand in the same damaging trigger, they all share one damage timer. Each player's stay in the zone advances the same clock, so the zone hits faster as more players enter. The reset is also shared, so whoever crosses the threshold resets it for everyone. Each player inside should take damage on their own schedule, independent of who else is in the zone.

Right now OnCollideEffects keeps a single float DamageTime. Every call for an object tagged "Player" adds Time.deltaTime * 0.75 to it. When DamageEveryXSeconds <= DamageTime, it deals damage, prints DamageAmount and zeroes the timer. The stay callback probably fires once per collider per physics step. With two players inside, the one field then advances twice per step, and the damage lands on whichever player happens to push it over the threshold. The existing comment even says the timer is shared by every player inside.

I'll key the timer by the player's GameObject in a Dictionary<GameObject, float>. I'll read it with TryGetValue, so a new entrant starts at zero, and write it back after the check. That keeps the 0.75 scaling and the threshold comparison unchanged. One open point: entries are never removed, so a player who leaves and comes back resumes their old partial timer. Destroyed players also leave stale keys behind. I still need to check whether OnTriggerExit should clear an entry. A test should put two players in one zone and confirm each is damaged at the single-player rate.